When sending the connection info to a newly connecting HTTP client fails, for example because the client disconnects or the request is cancelled, the server leaves that connection in its pending-pipes table for good. Those entries pile up over time and are never cleaned up. A failed handshake should leave no trace behind.

On the server side, the connect path registers the pipe with AddPendingPipe before it calls SendConnectionInfoAsync. It sends the id and certificate before waiting so the client can address its next posts to "/<id>". The cleanup that removes the entry from both tables is only attached after that send, through the PipeClosedTcs task. So if SendConnectionInfoAsync throws, whether from cancellation on ct or a broken response stream, the method exits with the entry still in pendingPipes, and nothing will ever remove it.

I can't simply move the registration after the send, because the client may post to the id right away. Attaching the cleanup earlier is also awkward, since it waits on the pipe closing. So I'll wrap only the send in a try/catch. The catch takes syncRoot, removes connectionId from pendingPipes, and rethrows so callers still see the original failure. I should still check whether AddPendingPipe registers the id in any other table that needs the same rollback. A test should make the send fail, or cancel ct, and then assert that the pending entry is gone and the exception still propagates.